When the missions panel opens, mission rows that should stay hidden come back. If fewer missions are set than there are slots, the hidden rows reappear after opening. Only the rows that were actually filled should show, so empty slots do not look like real missions.

The scene builder creates the MissionMenu object "MissionsPanel" and hangs Mission1, Mission2 and Mission3 directly under mm.gameObject. Going by the comment I am about to write, opening the panel calls SetActiveChildren on it, which reactivates every direct child. That undoes whatever setItems did to hide unused slots. The menu scripts are probably not the place to fix this, because the open routine is likely shared with other panels. Instead, I can put an intermediate "Rows" object under the panel and parent the three rows to it. Then SetActiveChildren only turns on Rows, and each row keeps the active state setItems gave it.

The mm.mission1 to mm.mission3 references are unchanged, so setItems still reaches the rows directly. I still need to check whether any code finds the rows by child index or by a path on the panel. A test should fill fewer than three missions, open the panel, and check that the unfilled rows stay inactive while the filled ones show.